When the IDZ format is chosen and changes are mailed, the attachment list still names each change's plain .idx file and not the archive actually written. The mail should carry the .idz archive whenever one was produced, so the recipient gets the file that was really saved.

Today the loop over the change EDMDs builds sFilesString by joining each objEDMD.fileName with ";". That list becomes the mail attachment list when EDMDCommunication is ecMail. With the IDZ format on, the file written is the archive held in objEDMD.idzFileName, so the mail points at the wrong file, and that file may not even exist.

I want to pick the path per EDMD. I use idzFileName only when it is non-empty and EDMD.EDMDMain.SaveAsIDZ() is true, and I fall back to fileName otherwise. This keeps the plain .idx path for the non-IDZ case and for any change that got no archive. In eUpdate mode the change may go into the baseline's archive, and then idzFileName probably names that archive. I still need to check that. EDMDChangeFile stays the bare name of fileName, as it is today. The receiving side must also read an archive, so opening the IDX through OpenIdxText and accepting ".idz" in the compare check belong with this. A test should mail a change in both eCreateNew and eUpdate modes and assert that the outbox holds the archive.